The Hotfile downloader class is noisy to read. It builds a single-element char array just to split a string on one separator. It tags small wait values with a long suffix that adds nothing. It passes the API request timeout as a hex literal, and a comment has to explain that this is 20000 milliseconds. A maintainer wants this code in plain, ordinary C# so the intent can be read at a glance. Behaviour must stay exactly the same: the same parsing, the same wait times, the same timeout, and the same user-facing messages.

Right now `HotfileCome` splits the URL with `Split(new char[] { '/' })` and the API response with `Split(new char[] { ',' })`. It assigns `WaitSeconds` with literals like `300L` and `5L`, divides by `1000L`, and compares against `0L`. `GetFileInfo` passes `0x4e20` as the timeout to `HttpHelper.PostData`, and a comment explains that the value means 20000 ms. None of this is wrong, but every one of these forms makes the reader stop and translate.

I'll use the params overload `Split('/')` and `Split(',')`, which gives the same result for a single separator. I'll drop the `L` suffixes, because `WaitSeconds` is assigned from `long.Parse(...) / 1000` and is compared and divided as a number. The int literals widen implicitly and `long / int` stays a long division, so the truncation is unchanged. Comparing `> 0` against a long is identical too. I'll write the timeout as decimal `20000`, which is the same value, and drop the half of the comment that decoded the hex. The part describing the field order and the meaning of status "0" stays, because it still carries real information. I considered adding a named constant for the timeout, but the number now speaks for itself at the single call site, so a constant adds nothing here.

The one edge case worth checking is that `WaitSeconds` really is a long, or at least a numeric type that accepts these literals. It is probably a long property on `BaseFileShareDownloader`, but I'll confirm it. The message text `(base.WaitSeconds / 60.0)` still divides as floating point either way. A test should pin down that the id and key are still extracted from a `/dl/` URL, that file size is still parsed from the comma-separated reply, and that the wait computed from a `timerend` value in milliseconds still matches integer division by 1000.